The challenge module does not build because of its hunt code. When a hunt ends, the top-three line in the "HUNT OVER" notice calls something that does not exist, and the hunt page part reads the found stamps and the scored flag by names that its own cast strips away. The module needs to compile again. The notice should show each of the top three hunters' points, in the same form as the pilot's own score. The page part should still mark only stamped treasures as found.

This file does not compile, for three separate reasons. First, it imports ZensaVio.Group.Challenges as if it were a namespace. Challenges is actually a type that holds helpers such as Nm and Clock. A plain using of a type is an error, so the import has to become a using static. That also probably lets this part of the class call those helpers without the Challenges prefix. Qualified calls like Challenges.Clock still resolve through the ZensaVio.Group import.

Second, the hunt-over notice formats each of the top three placed rows with dst(r), and nothing by that name exists. Hunts are scored in points, not times. The pilot's own part of the same line already uses PointsOf(you), falling back to "0 pts". Using PointsOf(r) for the top three keeps the line consistent. I won't add a fallback there: a placed hunter should have points, and if PointsOf returns an empty string the entry simply ends after the name.

Third, HuntPagePart casts the null branch to a nullable ValueTuple with unnamed elements. The conditional's type then has no element names, so f.Stamps and h.Scored do not resolve. Switching to Item1 and Item2 would compile but would read worse. Naming the elements Stamps and Scored in the cast keeps the existing reads as they are.

A test should cover three things. A finished hunt with placed rows should produce a notice listing place, name and points. Only treasure indices that have a stamp should count as found. When the pilot has not joined, found should be empty and scored should be false.